Several tests reopen a saved project through File > Open project, and each repeats the same block: fresh main window, dialog answered with folder and project name, OK clicked. The duplication clutters the tests and invites drift. Reopening should be one shared step.

Right now this test, and at least one other in a different test file, reopen a project the same way. Each creates a new window with Abi.Raam(), arms Abi.Vasta for AvaProjektDlg and sets ProjektiKaustBoks to the parent of kaust. It then selects nimi in ProjektidLoand, clicks OKNupp, clicks FailAvaProjektÜksus on the window and asserts that the dialog was answered. Only kaust and nimi differ from one copy to the next. I'll move this into a static helper on Abi, next to Raam and ProjektIsikuga. It takes kaust and nimi and returns the opened RaamAken.

I'll keep the Assert.True on the dialog result inside the helper, so a dialog that never appears still fails the test. The order also stays the same: the response is armed before the menu click. Each caller keeps its own assertions. Here those are that m_strProjektiKaust equals kaust and that the title is "Family Tree Builder - " plus nimi. That title assertion is what checks that the helper really opens the project. Other tests probably repeat the same pattern and should be checked too.